Clicking a chat message whose action is "open link" does nothing: the message is accepted but no browser opens. The link should open in the user's default browser, following the same rule the web popup's external link already uses, so that only absolute http or https links are opened.

In ChatViewModel's handling of a clicked message, the switch on msg.Action has an OpenLink case that simply breaks, with a comment saying the action is accepted but does nothing here. LobbyInvite, by contrast, calls SubscriptionService.TryHandleJoinLobby. The target for OpenLink sits in msg.CustomData, so the data needed to act is already there and only the handling is missing.

I plan to parse CustomData with Uri.TryCreate as an absolute URI and accept only the http and https schemes, the same rule the web popup applies to its external link. Then I start it through Process.Start with UseShellExecute so the shell hands it to the default browser. A null CustomData is treated as an empty string, which fails to parse, so nothing happens in that case. Relative strings, file paths and other schemes are also ignored without any error. I pass AbsoluteUri rather than the raw string so the browser gets the normalized form. Tests should cover these cases: an http link and an https link start the browser, while null, empty, relative and non-web-scheme values do not.